While the player holds a direction, the walk animation restarts and a footstep sound plays every frame, because the check for "already walking" never matches. Walking should start once and play a single step. Reversing direction mid-walk must still turn him to face the new way.

In PlayerMovement the walk branch runs when there is horizontal input and the current clip's name is not "Base Layer.DetectWalk". A clip name is just "DetectWalk", not the layer-qualified state path that anim.Play takes. So that comparison is always true. Every frame with input restarts the animation at 0.25 and spawns another PlayerStep sound. The player tests assert the wrong name too, so they agree with the bug instead of catching it.

Comparing against "DetectWalk" alone stops the restart, but it opens a new gap. If he is already walking and the input flips, neither branch fires, so he keeps facing the old way. I keep the bare clip-name check and also let a branch run when localScale.x shows he faces the other way. A reversal then flips him and restarts the walk. The player test should use the bare clip names and add a case that goes left and then straight back right while still walking, expecting localScale.x to return to -1.